Building relationships and clusters from sources is slower than it needs to be. For every pair of people, the code looks up again which sources name each of them, and the cluster step does the same lookups once more. With many people, this repeats work quadratically. The results must stay exactly as they are: the same relationships, the same counts and the same clusters, only produced with less repeated work.

Right now the nested loop over people calls `Naming(people[i].Name, r => r.People)` and `Naming(people[j].Name, ...)` for every pair. So each person's sources are recomputed roughly once per other person. The cluster projection then calls `Naming` once more per person. `Naming` probably scans the records each time, so the pair loop does O(n²) of those scans when O(n) would do. The fix is to compute each person's naming list once, keep it in a list indexed like `people`, and then read from that list both in the pair loop and in the cluster step. For the clusters I use the indexed overload of `Select`. That keeps the index in step with `peopleNamed`, so I don't have to search by name. Places are used only once, so I leave them alone.

One thing to check: the cluster code uses `.Count` as a property and groups by `ArtifactId` order. So the cached value has to stay the same list type and keep the same order. Materialising with `ToList` of what `Naming` returns does that. A test should pin down that the relationships, the "named together in N sources" texts and the cluster groupings stay the same. It should also cover the boundary where two people share exactly two sources.